The grid tests pick a row by only setting its active row, and that is not what a user's click does. Selection left over from earlier steps, or from the grid's own default selection, can stay in place. Commands such as move up, move down, delete, or double-click editing may then act on rows other than the one the test means, or the result may depend on selection state. The tests should pick a row the way a click does: that row becomes the only target. The assertions would then check the intended behaviour reliably.

In these tests a row is chosen by assigning `ActiveRow` on the selection grid or the relationship grid. The test then fires a context-menu item or raises `OnDoubleClick` and checks the data tables. Assigning `ActiveRow` moves the current row, but it does nothing to the underlying `DataGridView` selection. A `DataGridView` usually selects a row on its own once it binds, and earlier steps in the same test may leave rows selected. The grid's commands probably look at the selection as well as the active row, so a stale selection could send a move or delete to the wrong row. It could also make a passing result depend on chance.

I want one small static helper, `Activate(UltraGrid grid, int index)`. It sets `ActiveRow` to the given row and then calls `ClearSelection` on the grid cast to `DataGridView`. The cast looks valid, since the test treats `UltraGrid` as a `DataGridView`. I still need to check how the grid code picks its target rows, so I know that an empty selection makes it fall back to the active row. Adding a helper is better than repeating two statements at every call site, because it gives one name to the idea of "a click on this row". If the grid's rules for a click change later, only the helper needs updating.

Every place in this file that assigns `ActiveRow` before an action should use the helper. That covers the move-up and move-down checks at row 6, the move-to-top or delete check at row 0, the double-click on relationship row 0 that opens the properties dialog, and the delete on relationship row 1. The row indexes and the asserted values stay as they are. The intent of each step does not change, only how the row is chosen. I should also search the rest of the file for any other direct `ActiveRow` assignment, so that no call site keeps the old pattern.

With this in place, the tests pin down that a single-row action touches exactly the row that was clicked. For example, OrderDate moves from index 6 to 5 and back. Acting on row 0 leaves CompanyName at index 0. Editing the first relationship turns it into a LEFT OUTER JOIN. Deleting the second relationship leaves one row whose primary column is Customers.CustomerID. If the grid ever begins to act on leftover selection, these assertions should catch it.